The file dialog helper is confusing to read: the save dialog sits in a variable called openFileDialog, and the initial path is copied into a second local for no reason. The code should read as what it does, with no change in behaviour.

ShowDialog creates a SaveFileDialog but names it openFileDialog, which suggests an open dialog to anyone reading it. It also copies initialDirectory into a local called initial, then uses both names in the same block. I rename the variable to saveFileDialog and use initialDirectory directly. The logic stays the same. A non-empty filter is applied. A non-empty initial path goes into Path even if the user cancels, and its folder becomes the starting directory. A null dialog result counts as cancel and returns false.

The parameter name initialDirectory is also a little off, since a full path is passed and GetDirectoryName is taken from it. I leave it alone because renaming a parameter can break callers that use named arguments, and the method signature stays as it is. No behaviour changes, so existing tests should pass as they are. Any test that can stub the dialog should still check that cancelling keeps the initial path in Path.